The interval business code no longer lines up with the shared enums for interval usage types and variable required levels. It still uses the old follow-up, letter-of-welcome and "required" member names. Intervals need to be classified under the current usage types: follow-up by default, and screening for fixed visits before baseline. The check for required dependent variables needs to use the current lowest required level. This lets the code build against the updated enums and keeps scheduling behaviour correct.

Today the default setup assigns IntervalUsageTypeId from IntervalUsageType.Followup. For a fixed interval, the type is set from the sign of Target. When Target is below zero the visit is before baseline and gets LetterOfWelcome. Otherwise it gets Followup, and in either case IncludeInFollowupSchedule is set to true. Two places walk the variables an interval depends on, once through IntervalExpression.DependentVariables and once through aliases resolved by VariableAliasProvider. Each returns true as soon as an active variable has RequiredTypeId at or above RequiredType.Required.

The shared enums have been reworked. The follow-up usage is now FollowUpInterval, and before-baseline visits belong to Screening. The lowest "required" level is probably YesValueCanBeNull, which still counts as required even though its value may be null. I keep the named members rather than falling back to raw integers, and I reword the comment so it names Screening. Nothing else in the fixed branch changes.

Before relying on this, I still need to check the numeric values. RequiredType must be ordered so that the >= comparison against YesValueCanBeNull covers every required level and excludes the optional ones. Stored IntervalUsageTypeId values also need a look, so that existing rows still map to the intended usage. Other callers of the old names probably need the same update.

Tests should pin down that a new interval defaults to FollowUpInterval. A fixed interval with a negative Target should get Screening, and a Target of zero or more should get FollowUpInterval. An active dependent variable at YesValueCanBeNull should make both checks return true, while an inactive one or one below that level should not.